The test helper that answers modal dialogs only fills in dialogs with a text box, so it cannot supply a path to a file dialog. This leaves the report's Excel export untestable, because saving the grid prompts for a file name.

Today `Answering` looks at each new modal form for the first `TextBox` among its controls. If it finds one, the form is treated as an input box and gets the supplied text. Otherwise it is treated as a message box and gets `result`. A file dialog probably takes its name in an editable combo box rather than a text box. So the helper falls into the message-box path and no path is ever entered.

I will widen the search to accept either a `TextBox` or a `ComboBox` whose `DropDownStyle` is `DropDown`. A `DropDownList` combo cannot take typed text, so it must not count; `AndAlso` binding tighter than `OrElse` gives exactly that grouping. The found control becomes a plain `Control`, so the else branch still needs a look to make sure it only uses members such as `Text`. I will also update the summary to mention file dialogs. The new export test pins this down: it expects two dialogs answered for `Button2` and a workbook written at the given path.